Several helpers in the update utilities use local names that say little or clash with the project's style. A local called `Now` looks like the `DateTime.Now` property, the root element is called `update1`, and the set of GUIDs read from a file is `gds`. Other update code has the same problem. These names slow down anyone reading the logging and update-file code. The code should read clearly, with nothing changing at runtime.

`GetLogDateTimePart` stores the current time in a local named `Now`. With the capital letter it reads like the static `DateTime.Now` it was just read from, and it breaks the camelCase used for other locals. The method builds a name such as "5_March_2024_14.07.09.log", and the month name follows the current culture. The method that writes the first entry builds an `Updates` root and calls it `update1`, right next to the child `update`, so the two are easy to confuse. The GUID-loading method projects each `Update` element's `Guid` attribute into a sequence called `gds`. This is naming only, so I rename and change nothing about how the code runs.

The names I pick are `now`, `updates` for the root element, and `fileGuids` for the projected sequence. I can't use the plain `guids` for that sequence because `guids` is already the `HashSet` it fills. `fileGuids` also makes clear these come from the file, before duplicates are merged in the set. I'm not restructuring anything or pulling out helpers, because that would turn a safe rename into a change in behaviour. The same kind of cleanup goes through the other update code: `jic`, `from1`/`to1`, `folder1`/`folder2`, `strGuid`/`resp` and `bdManager` each get names that say what they hold.

Since nothing should change, a test should pin the current results. The log filename format stays the same for a fixed time and culture. A first write produces an `Updates` root holding one `Update` with the given `Guid`. Loading a file with duplicate GUIDs returns the distinct set. A missing or malformed `Guid` attribute still throws.